When I pick a friend on the invite tab, the invite pop-up shows their name, but confirming it does nothing, so no Kakao invite is sent. Confirming should send the invite and then offer the ticket reward. After I claim the reward, the invite tab's ticket count should show the new total at once, not only after I switch tabs.

SubMenuManager opens the invite pop-up with the friend's nickname in inviteNameLabel, but it has no handler for the pop-up's confirm button. The ticket pop-up opens only from KakaoTicketInviteComplete on KakaoManager, which nothing in the lobby triggers. I'm adding OnInviteConfirmBtnClick. It hides inviteMenu and calls the Java side's KakaoInviteBtnClick with KakaoManager.inviteMsgFriend.user_id. The native side then answers with KakaoTicketInviteComplete, or with KakaoErrorMsg when Kakao refuses. I'm not opening the ticket pop-up directly from the click, because the reward should follow Kakao's answer, not the click itself.

OnTicketInviteConfirmBtnClick already shows the server's message when the response type is RT_ERROR. I'm adding an else branch that calls InitTickeCount on an InviteTicketPanel reference that SubMenuManager now holds. The name is misspelled, but it is the existing method. The refresh happens only on success, so a refused claim, like "이미 받은 보상입니다.", leaves the count alone. The lobby scene builder has to hand BuildSubMenus the friend tab's inviteTicketPanel, and BuildFriendTabs now returns the FriendTabUI for that. The test should pin down three things: confirming the invite shows TicketInviteLabel; claiming the reward shows TicketCountLabel at ticket + 1 right away, with coins unchanged; and a second invite to the same friend shows the error message.